The label printer settings form in the device configuration misbehaves when a setting leaves the label undrawable, such as a zero width or no barcode height. The preview either fails with an error or keeps showing an outdated label. Some entered values also escape validation and are never applied to the label. Undrawable settings should leave the preview empty. Every value change in the settings grid should be checked and applied.

UpdatePreview builds the preview from m_lLabel.GetLabelBitmap() inside a Using, and it only disposes the old picPreview.Image after the bitmap has been produced. When the settings cannot be drawn yet, such as no size or no barcode height, GetLabelBitmap probably throws ArgumentException. That exception escapes the method and leaves the previous image in place. I will dispose and clear the old image first, then try to draw, and catch only ArgumentException so that an undrawable label gives an empty preview. Catching every exception would also hide real faults, so I am keeping the catch narrow.

dgvSettings_CellValidating returns early unless IsCurrentCellDirty is set. A value that reaches the cell without the grid marking it dirty, probably one put in through the dot calculator, therefore skips SetLabelValue entirely. I will validate on every commit in column 1 and instead guard against e.RowIndex < 0. As a result, SetLabelValue also runs when the user leaves an unchanged cell, so I need to confirm that setting the same value again does no harm. A test should open the form against a device, enter a width through the calculator, and check that OK applies the width and Cancel leaves it as it was.